Pinning from the tab menu does not always leave the strip and the program agreeing on a window's pin state. Toggling one tab pushes a pin value computed before the strip changes, and pinning several selected tabs interleaves strip updates with program notifications, so the program can react while the strip is half updated. The menu's target list also rebuilds the selection from tab objects rather than from the group's own selection of window handles. After a toggle, the program should hold whatever pin state the strip ends up with. A multi-tab pin should finish in the strip before the program hears about any window. Menu targets should follow the group's selection.

Right now togglePin wraps the tab's handle in a one-element list and hands it to setPinned with the negation of ts.isPinned(tab). setPinned walks the handles and, for each one, looks up the tab with tabOf, pins or unpins it in the strip, and then calls IProgram.setWindowPinned with the same bool. So the value the program receives is decided before the strip acts, and with several handles the program hears about the first window while the rest of the strip is still unchanged.

For the single toggle I want the program to take its value from the strip after the strip has acted, not from a bool worked out beforehand. So togglePin flips the strip directly, with unpinTab if the tab is pinned and pinTab otherwise. It then runs a sync step for the group and that tab, StripCallbacks.PinStateSyncAction, which probably reads the strip's state and passes it on. If the strip refuses or adjusts the flip, the program still ends up matching the strip. I keep setPinned for the multi-target menu path, since that takes an explicit pin value for a list of handles.

In setPinned I split the work into passes. First I map the handles to tabs once, through StripCallbacks.NewTabFactory, in place of the per-item tabOf. Then I pin or unpin every tab in the strip. Only after that do I iterate the program notification, choosing PinWindowAction or UnpinWindowAction by the flag. Any program-side reaction then sees a strip that is already fully updated. I still need to check that NewTabFactory builds a Tab equal to the one tabOf would return, because pinTab and unpinTab depend on it. I also need to check that the two window actions end in the same setWindowPinned call with the right bool.

actionTargets currently takes ts.selectedTabs, tests tabOf(hwnd) for membership, and then filters the visual order with a lambda. I want the group's own selection, so I build a set of handles from group.selectedTabsCell.value and test the handle directly. If the handle is not selected, the result is the handle alone, as before. Otherwise I use ListModule.Choose over ts.visualOrder.listValue with a TabHandleFilter over that set, which keeps visual order and yields handles. The edge case is a selection cell that has drifted from the strip. Handles that are not in the visual order simply drop out, which is fine. I should confirm that the cell holds handles and not tabs.

The same handle-extraction lambda appears in updateGroupInfo and in the virtual-desktop check. Both take it over the visual order, so I replace it with the shared TabStripHelpers.ExtractTabHandle instance. The event-binding code elsewhere is also moving to shared TabStripHelpers wrappers, so these helpers have to exist there with matching signatures. The rest of updateGroupInfo, including the tabOf lookup for tabInfo, stays as it is.

Tests should pin down a few behaviours. Toggling an unpinned tab leaves both the strip and the program reporting pinned, and toggling again returns both to unpinned. In a multi-select pin, every tab is pinned in the strip before the first program notification. The program receives exactly one notification per handle, with the requested value. actionTargets returns only the given handle when it is not selected, and returns the selected handles in visual order when it is.